When an import source hands us an empty file, the file is moved into a dated folder under Ignores in the work directory, but it stays on the FTP server or network share. The next run fetches it again, and it is set aside again, every time. Empty files should also be removed from where they came from. Fetching from a network folder also looks broken, since the file's full path is passed where its folder is expected. A file listed but missing from the work folder should not stop the check of the fetched files.

Right now each row of the file list is fetched into WorkDirectory. For a network source, GetAFileFromLocal gets the whole File path as its source argument, next to the FileName it should copy. That looks like a folder-plus-name call, so I will pass only the part of File before its last "/" or "\" separator. The check that follows builds a FileInfo for each fetched file and reads FI.Length straight away. If the file is not actually in the work folder, that read fails instead of the file being kept, so I will test FI.Exists first. A missing file then falls into the else branch and stays in the returned list.

DropFileInSrc only moves the local copy into the Ignores folder. The source copy is never touched, and that is why empty files keep coming back. To delete the source copy, DropFileInSrc needs each file's original location. By the time it runs, SrcFiles only holds the local name and the source type. So I will keep a dictionary keyed by the same local name, filled with Row(0) when the fetch succeeds. Then DropFileInSrc calls RemoveAFileOnFtp with the FTP settings and the folder part of that path, or calls RemoveAFileOnLocal with the part before the last separator. For FTP I get the folder by stripping the file name out of the path. That could cut too much if the name also appears earlier in the path, so a test should cover it.

The catch branch builds FullFileName without recording a path. Any call to DropFileInSrc for such a file would not find its key, and that still needs a look. Tests should check three things: an empty file on FTP and on a network folder ends up in Ignores and is gone from its source, non-empty files are left in place, and a listed but absent file does not raise an error.